The status display goes wrong when switching between network adapters. An adapter with no DNS server keeps showing the previous adapter's DNS server instead of "none". The active-profile detection also fails when profile groups hold different numbers of profiles. Every profile in every group should be checked, so the correct group and profile are shown, or "Kein Profil" when none matches.

After On Error Resume Next, the DNS readout splits Join(oAdapter.DNSServerSearchOrder). When the adapter has no DNS servers, that value is DBNull and Join throws. The error is skipped, so the assignment never happens and dnss keeps the values from the last adapter. Label8 then shows, for example, eth0's server while wlan0 is selected. I clear dnss(0) to an empty string just before the split. A failed Join then leaves an empty first entry, and the existing check sets "none". This probably relies on dnss already having at least one element, which I still need to check.

The profile match loops k from 1 to bytAnzahlProfil for every group. That assumes each group has at least that many profiles. A smaller group is indexed past its end, and the resulting errors are silently skipped, so the comparison can go wrong. A larger group has its extra profiles never checked. Rather than requiring equal sizes, I take the upper bound from each group's own profile list, which is child 1 of the group node under the interface's groups. Tests should cover two cases. With a selected group of four profiles and another of three, eth0 should match nothing and show "Kein Profil". When eth0's settings sit in the fifth entry of a five-profile group, that group and profile should be reported. A further check should confirm wlan0 shows "none" for DNS.